Several file signatures in the classification table never match, and some types report the wrong name. Archive magic strings were written with magic-file style backslash escapes, so the compared bytes are literal backslashes and digits instead of NULs, spaces and control bytes. That breaks the checks for LHA "-lh -" headers, "BH" followed by bytes 5 and 7, and the NUL-and-spaces pattern. Copy-paste errors also label a RIFF type and the AVI type "Video3gp", RealMedia "Ogg" and Canon CRW "ImageFits", and the AVI check reads from the wrong offset. Users need these files detected and named correctly.

The signature list feeds ClassificatorCompareActionEntry values of type Ascii and calls to ClassificatorCompareAction.FromMultiAsciiString. Some of these strings were copied from magic-file notation without being translated to C#. In C#, "\\0" is a backslash followed by the digit zero, not a NUL byte. "\\ " is a backslash followed by a space, "\\40" is a backslash followed by "40", and "\\5\\7" is four printable characters. So the comparisons expect bytes that never occur at the start of a real archive, and those entries can never match.

The fix is to write the bytes the magic notation means. "\\0" becomes a real NUL. Each "\\ " becomes a plain space, which gives a NUL, eleven spaces and two NULs. The octal "\\40" is a space, so the LHA entry becomes "-lh -". "\\5\\7" becomes \u0005\u0007. I use \u escapes instead of "\5" because C# has no octal escapes, and a bare "\0" followed by a digit would still be read as two separate characters, which is easy to misread. I still need to check how the Ascii compare turns a string into bytes. If it uses an ASCII encoding, characters below 0x80 map one-to-one and NUL survives. I would rather confirm that than assume it.

The second problem is the display names. The RIFF type guarded by the comment about sharing a first compare with Wav, VideoAvi, CorelDrawImage2 and AnimatedCursor is built as "Video3gp", and so is the AVI property. The name should follow the property, so these become "AudioCda" and "VideoAvi". The ".RMF" signature is labelled "Ogg" and the CRW header bytes are labelled "ImageFits". The comments on those two describe the clash instead of fixing it. I rename them to "RealMedia" and "ImageCrw" and drop the comments, since the names will no longer be shared. Duplicate names probably made results ambiguous for anything that groups or looks up types by name, so I need to search for string lookups of "Video3gp", "Ogg" and "ImageFits" elsewhere and make sure nothing relied on the old labels.

The AVI check compares "RIFF", seeks, then compares "AVI LIST". The comment on the sibling RIFF type speaks of "the seek to 8", which suggests ClassificatorSeekAction takes an absolute offset. In a RIFF file the four bytes after "RIFF" are the chunk size, and the form type starts at offset 8. Seeking to 4 would compare "AVI LIST" against the size field, so the value should be 8, matching the other RIFF types. If the seek turns out to be relative to the current position, 4 would have been correct. I want to confirm the semantics in ClassificatorSeekAction before relying on this.

Edge cases: the NUL-and-spaces entry sits in a list of alternatives next to cpio's "070707" and similar entries, so a tighter match there should not steal files from other entries. The LHA change only affects the first alternative; "-lhd-" through "-lh7-" are unchanged. The new \u escapes must stay as written so that the "BH" entry does not pick up a following letter as part of an escape.

Tests should build small byte buffers for each fixed signature: a NUL, eleven spaces and two NULs; "BH" followed by bytes 5 and 7; two leading bytes then "-lh -"; and "RIFF", four size bytes, then "AVI LIST". Each must be classified as the intended type. A test should also assert that the display names across all ClassificatorType properties are unique. That would catch the next copy-paste slip, and it pins "AudioCda", "VideoAvi", "RealMedia" and "ImageCrw" to their signatures.